The feedback server's scheduled jobs misbehave in three ways. Each backup set is labelled with the configured database name rather than the database actually being backed up, so the names are wrong when the two differ. A backup interval typed as "daily" or "WEEKLY" is not recognised because the match is case-sensitive, so no valid run time is set. The nightly manifest job can skip a whole night when a run finishes after midnight. Backup names should match the database backed up, interval names should match regardless of case, and manifests should run every night.

In the backup routine, the BACKUP DATABASE and BACKUP LOG statements use the escaped databaseName for the target and the USE statement. The NAME label is different: it takes configuration.DatabaseName. When the two differ, the backup set carries another database's name, which is misleading at restore time. The fix is to pass databaseName, already escaped as a literal, into both NAME clauses so every part of each statement refers to the same database. Where databaseName gets its value still needs a look, but the label should follow the target either way.

The backup scheduler reads BackupInterval with a default of "Daily" and compares it with == against "Daily" and "Weekly". Any other capitalisation falls through and leaves runTime at DateTime.MinValue, so the difference from now is negative. The day name is already matched without regard to case, so the interval should behave the same. I'd rather upper-case the value once with ToUpperInvariant and compare against "DAILY" and "WEEKLY" than use string.Equals at each branch. The default "Daily" still maps to DAILY, and a genuinely unknown type still leaves runTime at MinValue as before.

The manifest timer aims for 23:50 today and moves to tomorrow if that time has passed. After a run, runNextDay forces the extra day unconditionally. That works when a run finishes before midnight. When it finishes after midnight, though, "today" is already the new day, so forcing a day pushes the next run to the day after and skips tonight. What runNextDay really needs to prevent is firing again straight away. So I'll add a day only when runTime is earlier than now plus one hour when runNextDay is set, and earlier than now otherwise. The non-runNextDay path is unchanged, and a run time exactly equal to now is still kept.

Checking the edges: finishing at 23:55 gives 23:50 earlier than 00:55 the next day, so it moves to tomorrow. Finishing at 00:10 gives today's 23:50, which is not earlier than 01:10, so it runs tonight. Finishing after 22:50 but before 23:50 with runNextDay set would also move to tomorrow. Since runs start at 23:50, that probably doesn't occur. The comment above this code needs rewording to describe the new rule.

Tests should check that the BACKUP NAME text uses databaseName when it differs from the configured name. They should check that "daily", "WEEKLY" and "Weekly" produce valid run times, and that an unknown type still yields MinValue. For manifests, they should cover runNextDay at 23:55, which must give tomorrow at 23:50. They should cover runNextDay at 00:10, which must give today at 23:50. And without runNextDay, 23:50 itself must be kept for today.